In ChestBehaviour.UpdateContent, the local string that collects the names of filtered-out entries is called removeWeapon. That name reads like an action or a single weapon, not an accumulated list of names. The same string is also reused for the secondary weapon pass, where it collects both unlock keys and display names of magic items. Please give it a name that says what it holds, without changing behaviour or the log output.

UpdateContent builds unlockedWeapon and unlockedSecondary as copies of the weapon and secondaryWeapon lists. It then drops any entry whose unlock key ProgressionHelper does not report as unlocked. In the secondary pass it also drops magic items when player.knowsMagic is false. Along the way it appends each dropped entry's identifier plus ", " to one string and logs it if that string is non-empty. That string is removeWeapon. It reads as a verb phrase or a single weapon reference, and it is misleading in the secondary pass. There it holds secondary weapons and mixes pick.unlock keys with pick.DisplayName values. What it really is, in both passes, is a running list of removed names, so removedNames fits.

I'm keeping a single variable reset to string.Empty between the passes rather than splitting it into two, so the change stays a pure rename. The Debug.Log messages, "Removing ... from weapon list" and "... from secondary weapon list", must come out byte-for-byte the same. The Length > 0 guard stays, so nothing is logged when nothing is removed. The variable is local, so no other code references it. Nothing needs a new test. The existing behaviour to keep intact is which entries get filtered and the exact log text, including the trailing ", " before "from".